The result list and tree controls have method names that say the wrong thing. "Enable column" really shows or hides it, and "reload" only refreshes the first-level rows for a given selection. I want callers to read as what actually happens, with behaviour unchanged.

In the search result code, the column rules set three columns through `_resultList.EnableColumn`. Location shows when results are not ordered by distance. Distance shows when they are ordered by distance and the target is not CYTERIX. Info shows only for CYTERIX. The comment above says "shown", but "enable" suggests the column is interactive, which misleads. `UpdateAfterChange` calls `_resultList.reload(selection)`. Per its comment, that reloads only the given selection, and the lowercase, generic name hides that it works on the first-level nodes built from the marks.

The list and tree control API is probably renamed in its own class, so every caller has to follow or the build breaks. That covers this file plus the icon list, the explorer node and the maps tree. I could keep the old names as thin wrappers, but two names for one operation would keep the confusion alive, so I update the call sites instead. Nothing in the logic changes. A test should pin down the column visibility for each combination of `OrderByDist` and CYTERIX. It should also check that a change refreshes only the selected items, not the whole search.